The NicInfo details show the wrong DHCP lease expiration. The expiry is taken from the address's preferred lifetime instead of its valid lifetime. That makes it disagree with the "lease obtained" time, which is already computed from the valid lifetime. The TCP/IP interface registry key is also opened and never closed. Users need an accurate expiry, and the handle should not leak.

Right now `leaseExpiration` is UtcNow plus `addrInfo.AddressPreferredLifetime`, converted to local time. The line just below computes `leaseObtained` as UtcNow plus `AddressValidLifetime` minus `DhcpLeaseLifetime`. The two values are built from different lifetimes, so obtained plus lease length does not land on the shown expiry. The valid lifetime is the point at which the address actually stops being usable, which is what "lease expires" means. Switching the expiry to `AddressValidLifetime` makes both values consistent: expiry minus obtained equals `DhcpLeaseLifetime`. I keep the UtcNow-then-ToLocalTime pattern unchanged. Edge case: for static or infinite lifetimes the value may be very large and could overflow DateTime. That behaviour is unchanged here, but it probably deserves a look later.

Separately, `tcpipRegKey` from `Registry.LocalMachine.OpenSubKey` is a disposable RegistryKey that is never disposed. Making it a `using var` declaration releases it at the end of the enclosing scope. That keeps the existing null-returning behaviour without restructuring the NameServer checks that follow. A test should pin down that expiry minus obtained equals the DHCP lease lifetime.